Entity carries four fields, varA, varB, varC and varD, that get stored but are never read, and their names say nothing. Similar unused stored values sit in Map3D (drawFloor) and Texture (width, height). Dead state like this misleads readers and should go, with behaviour left unchanged.

Today the nine-argument Entity constructor chains to the five-argument one and then copies varA, varB, varC and varD into public fields. As far as I can tell, nothing reads those fields. I want to check the whole project for readers before I drop them. They are not marked JsonIgnore, so they probably also end up in saves. That needs a look, because older saves may hold those keys and loading has to tolerate them. I am keeping the constructor's signature so that BodyProcessing, which supplies those arguments, still compiles. A doc comment will say the last four values are accepted but unused. Changing every caller would be a bigger edit for no gain.

The same clean-up applies to Map3D.drawFloor and to Texture.width and Texture.height. Their constructors keep the parameters, but the values are no longer stored. The resource test compared each texture's width and height fields against its bitmap. It now has to assert the actual sizes: every bitmap is 32 in dimension 0, and in dimension 1 it is 32, except for textures 8 and 16, which are 48.